Scheduled tasks created from the repair/compact form carry an argument string with spaces around the equals sign, and a start time whose UTC offset is malformed for zones ahead of UTC. The scheduled console run should receive a clean ini argument and a correct start boundary. Resetting the form should also clear the date-on-prefix option.

When the form registers a task, it builds sTaskArguments as "/ini = " followed by the quoted ini filename. The console side probably expects "/ini=" as one token, so the spaces risk the ini path not being picked up when the task fires. I am tightening it to "/ini=" with the quoted filename directly after, which keeps quoting for paths with spaces. The test in the window tests that asserts the literal Arguments line has to change to match. Separately, the form's reset routine clears most checkboxes but not chkDateOnPrefix, so I am setting it to False alongside chkDeleteLockFile.

In the task scheduler module, the start time embeds GetUtcOffset(...).ToString.Substring(0, 6) inside the DateTime format string. For a positive offset, TimeSpan gives no sign, so the slice yields something like "05:00:" with a trailing colon. It is also interpreted as format characters rather than literal text. Appending Now().ToString("zzz") after formatting fixes both issues. It still uses the offset at call time, not at dtStartTime, and the comment says so. The test should pin StartBoundary to the date followed by Now's "zzz" offset and a line end, so that no trailing junk passes.